When a clinic patient has a ticked specific pill, the clinic applies that pill's effect from the vault, and this uses up a vault pill. The effect should be given without lowering the vault's stock, so the pill stays available for the doctor and later treatments.

Today ClinicModel calls Character.UseItem on the vault item with useFromVault set to true. UseItem runs the item's effect and then, unless the item is NonConsumable or has a "RestLevel" property, goes into the consumption block. That block checks AvailableTimes and probably lowers the amount from there. Nothing lets a caller ask for the effect alone, so every ticked pill costs a vault item. I plan to add an optional noChangeAmount parameter, defaulting to false, and check it first in the consumption guard. Defaults keep all other callers the same. I prefer this to marking items NonConsumable, because that would change every other use of the same item.

The clinic call should switch to named arguments and pass noChangeAmount: true instead of useFromVault. I still need to check whether useFromVault affects anything else in UseItem before I drop it. The clinic test should stock two salves. It should then assert the count is salves − 1 after the doctor takes one, and still salves − 1 once the cut is treated.